The extensible-storage helper that reads and writes project settings names its Revit transaction `sub`. That suggests a sub-transaction, but it is a plain top-level `Transaction`, so the name misleads anyone reading the code. The variable should be renamed to say what it holds, in both the settings read and the settings write. Behaviour stays the same. The change is part of a wider naming cleanup across the module.

`GetSettings` and `WriteSettings` each open a `new Transaction(revitModelData.RvtDocument, "RBIM-CreateSettings")` in a using block, start it, and commit it. The local is called `sub`, which reads like a `SubTransaction`, a different Revit API type with different semantics. Someone maintaining this could assume an outer transaction must already be open, or mix the two up when adding rollback logic. I'm renaming it to `transaction` in both methods. I'm not switching to `t`, which another helper uses, because a descriptive name is clearer and matches the intent of this cleanup.

Nothing else changes. The transaction name string, the `ProjectSettingsExStorage` construction, the Get/Update branch, and the return values stay as they are. The same pass renames other misleading locals elsewhere: `csvWriteStopwatch` around Excel exports and `col2`/`hasOtherElement` for the current-schema lookup. It also inlines a few single-use temporaries. No test can tell the difference. At most, an existing settings round-trip should still return what was written.